The memory-cache dialog still sets the cache state using the old NvmState values PerfMode and SafeMode. The state enum now names these states Pinned and UnPinned. The dialog needs to use those names so it builds again and still asks the service for the right state.

When the dialog applies its choice, it looks at EnablePerformanceModeRadioButton. If the button is enabled and checked, it sets nvmStateChange.NewState to NvmState.PerfMode. Otherwise, including when the button is disabled, it sets SafeMode. It then passes the action by ref as a BaseAction. NvmStateChange.NewState is typed NvmState, and the enum now uses Pinned and UnPinned. The old member names probably no longer exist, so this code won't compile. The same kind of rename shows up elsewhere: NVCacheMode now uses Enhanced and Maximized.

I'll keep the condition and the fallback exactly as they are and only swap in the new names. Performance mode becomes Pinned, and the else branch becomes UnPinned. I shouldn't add a compatibility alias on the enum, because the rest of the code is moving to the new names. I still need to search the project for other uses of PerfMode or SafeMode. A test should check that a checked, enabled radio button sends Pinned, and that an unchecked or disabled one sends UnPinned.